The method that stores the player's gold, diamonds and props and then recounts stars declares two counters, `i2` and `i3`, at method scope, well before the nested loop that uses them. The names say nothing and the counters stay live for the rest of the method, so the star recount is harder to read and to change safely than it should be. The counters should belong to the loops that use them and have ordinary names. Behaviour must stay exactly the same: season star counts, level star counts and the overall star total must all come out as they do today.

Right now the method declares `int i2,i3;` just after the prop-copy loop. Further down, the recount zeroes `GameData.allStarCount` and walks 10 seasons and 6 levels per season. For each level it sets `starCount` to `4 - playerRank` when `UserAllInfo.allInfo`'s `playerRank` is between 1 and 3, or 0 otherwise. It then adds one star for each of `tasks[0]` and `tasks[1]` that is finished, and sums the results into the season and overall totals. The logic is fine. The trouble is only that the counters are declared far from their use, carry unclear numbered names, and remain in scope where nothing needs them.

I'll drop the early declaration and declare the counters inside the `for` headers, using `i` for seasons and `j` for levels. The numbered names were probably chosen to avoid a clash with the `i` in the prop loop at the top. That loop is `for(int i = 1;i < 7;i++)` with a single statement and no braces, so its `i` stops existing when that statement ends, and C# lets a later sibling `for` declare its own `i`. I could keep `i2`/`i3` and only move them into the headers, but the names would still be unclear, and plain `i`/`j` reads better in a nested index expression this long.

Before editing I need to check that `i2` and `i3` are not used anywhere else in the method after the recount loop. The compiler will flag any remaining use once the declaration is gone, so that check is cheap. Every index in the loop body has to be renamed consistently: in `GameData.seasonDatas[...]`, in `UserAllInfo.allInfo.seasonDatas[...]`, and in the overall total line that runs after the inner loop. A missed rename would either fail to compile or quietly index the wrong level. Bounds, conditions and arithmetic stay untouched.

A test should pin the star totals for a known save. Levels with rank 1, 2 and 3 should give 3, 2 and 1 rank stars. Rank 0 or anything above 3 should give none. Each finished task should add one star. The season sums and `allStarCount` should equal the values produced before the rename.